The next-shift panel shows a card for employees who are on the other shift but have a pending move to today's shift. They will not be on the next shift, so they should not get a card unless they work extra.

Right now the loop skips an employee only when their `Shift` equals `GameManager.State.Shift`, they are not `WorksExtra`, and they are not `IsMovingToOtherShift`. That covers a person who stays on today's shift. It also correctly keeps today's people who are moving away. But it never skips someone whose `Shift` is already the other shift and who is moving. After that pending move they land on today's shift, yet they still get a card for the next one.

What actually decides this is where the person ends up after the move. That is "on the other shift" XOR "moving". So I skip when the employee does not work extra and (`Shift` != current) equals `IsMovingToOtherShift`. The other approach would be to bolt another special-case clause onto the old condition, which would be harder to read than this single expression. The rule assumes there are only two shifts, so that moving always means swapping. That probably holds, but it is worth confirming.

A test should cover all four combinations of "on the current shift" and "moving", each with `WorksExtra` false. Only two of them should yield cards: current-and-moving, and other-and-not-moving. It should also check that `WorksExtra` always yields a card.